The web UI code still uses the old Renvenor.Sollevio namespaces, and the product is now Renvenor.Entrapass. This operator list picture control has to move to the Entrapass namespace with the rest of the codebase. Otherwise references between the renamed files will not resolve and the build breaks.

This file is the lazily loaded operator picture for a list item. It declares itself in Renvenor.Sollevio.Web.UI.Configuration.Operator.Control and imports the Sollevio LazyPicture, Converters and Mvvm namespaces. The other Operator files, such as the list header and the new OperatorDetailView, already live in Renvenor.Entrapass.Web.UI.Configuration.Operator and its Control sub-namespace. The Mvvm and Converters namespaces they pull in are probably renamed too. If this file keeps its Sollevio names, its usings will point at namespaces that no longer exist, and anything looking for the picture control under the Entrapass Control namespace will not find it.

The fix is purely mechanical. I swap the Sollevio segment for Entrapass in the three usings and in the namespace declaration, and leave Nevron.Nov.UI and the class body as they are. I could add an alias or keep a shim namespace instead, but a straight rename matches the other files and adds no clutter. The LazyPicture folder still needs a look to confirm it moved as well. No new behaviour needs a test, so a clean build is the thing to check. A repository-wide search for leftover "Sollevio" strings would catch stragglers, including project files or resources I have not yet inspected.